Code that reads a game state's value keeps wrapping it in explicit float casts. This happens for player needs, money, gold, score, day, impact durations, event chances and objective flags, and also when building the server JSON. The casts make the arithmetic hard to read, and they hide whether a value is really a number. State values should be usable directly as floats at every call site, with no casts. Behaviour must stay exactly the same: the same truncation, rounding, caps, death countdown, saved prefs and exported JSON numbers.

Today almost every read of a state's Value goes through a cast, either (float) or (int)(float). Examples are Player.Day, the Money() helper, the hunger, mood and energy checks in the end-of-day logic, the days_to_die countdown, and every branch of PlayerCommand's DoCommand and Undo. The cast is not always there, though. The cap branches already assign result = maxState.Value bare, and ExchangeGoldToMoney already applies += to Value. So the value already converts to float implicitly, and the casts are noise rather than a real conversion step. I want State's value to behave as a plain float and every caller to use it that way. The State type probably changes alongside this, and I still need to check that it does.

A project-wide cleanup at each call site is the right approach. Keeping the casts and adding a helper accessor would leave two ways to read the same value. The casts also become actively misleading once the value is a float. In the LS3Client JSON export in particular, the cast is what decides the type handed to JProperty. With a float value, passing p.Value.Value or s.Value directly still gives a numeric token, which is what the server currently receives. I should confirm that the exported JSON keeps the same shape.

Several places depend on exact numeric semantics, and I have to keep them intact. Day and Impact.Duration use (int) truncation toward zero, so a stored 3.9 must still give 3. OnGoldStateChange and OnSave pass gold to Convert.ToInt32, which rounds ties to even (2.5 becomes 2, 3.5 becomes 4). The server info does the same with Convert.ToInt64 for money and total_score. Those overloads must still receive a float rather than something that picks a different overload. Objective's Achieved and IsOpen compare with == 1f. GameEvent's IsHappened uses > 0, and its max_count check still treats -1 as unlimited.

Money handling in DoCommand must stay as it is. The multiplier applies only when the name is money, Value is positive and CanBeMultiplied is set. The difference result - s.Value feeds total_score and total_money only when it is positive, so spending never lowers them. Energy, mood and hunger are still capped at their max state with no lower bound. Lowering a max still pulls the matching need down to it. Undo still calls Calc with the inverted flag and skips those rules.

Some other spots need care. In ExchangeGoldToMoney, the subtraction from gold currently casts count to int. Once that cast is gone, a fractional count would be subtracted as-is. I need to look at count's type and how the not-enough-gold check compares it, so the amount deducted matches what is checked. The exchange rate property can simply return 500. Impact's setter can store the int directly, and GameAnalytics gets Player.Instance.Day without a cast. ActionButton's taps counter and FacebookShare's gold increment become plain additions. Further files probably hold more of these casts, and I should sweep for any that remain.

Tests should pin down behaviour, not syntax. Day should be 3 for a stored 3.9. Gold prefs should be 2 and 4 for 2.5 and 3.5. A +100 money command with multiplier 2 should add 200, and total_score should rise while spending leaves it alone. Energy above max_energy should clamp. Lowering max_mood from 100 to 80 with mood at 90 should set mood to 80. Starting days_to_die at 5 should warn four times and then return silently. Achieved should be true only for exactly 1. The JSON from GetAllStates should still hold plain numbers.